When a site's roundabout capacity model is switched away from model 0 and the report is rebuilt, the footnote keeps the gap-acceptance capacity note from the earlier build. The note should appear only while the capacity model is 0 and disappear otherwise, so the printed footnote matches the current model settings.

Right now, in both footnote branches of this fragment, runCapacityModel and runRouCapacityModel3 are set, and then runGapAccCapacityModel.Text is assigned only when Site.ModelSetting.Rou_capacity_model == 0. Nothing resets the Run in any other case. If the fragment is rebuilt after the model changes from 0 to something else, the old gap-acceptance text (the "\r\n" line built from reportGapAcceptanceCapacity and the dialogtextAMSComboGapAcceptCapacity_ resource) stays in the footnote. The bug is that assignment is conditional on one model value with no reset.

The fix I want is to clear runGapAccCapacityModel.Text to an empty string just before the check in both branches. An else clause would also work, but a reset before the condition is simpler, and the sibling report fragments get the same one-line reset, which keeps them consistent. The same pattern exists in the other Site, NetworkSite and AssignNetworkSite fragments, including those comparing against enumRouCapacityModel.EmpiricalModel or enumCapacityModel.AAMU, so they all need it, and their comments describing the stale text need rewording. A test should build the fragment with model 0, then rebuild with a non-zero model and check that the Run is empty. A rebuild back to 0 should restore the note.